When an image is shown in the preview area, the mouse does nothing. Dragging and wheel-zooming images fails because the preview is a hosted WinForms surface that keeps mouse input to itself. The hosting view needs to receive those mouse actions so it can pan and zoom.

PreviewHandle sets a PreviewPanel as its Child and hosts the preview handler in it. Beyond that it only listens to the panel's Resize, probably to resize the handler. Because the panel is a WinForms control, its mouse input never becomes WPF routed events. So whatever owns the PreviewHandle cannot see a press, a release, a move or a wheel turn over an image. That is why panning and wheel-zoom fail.

I'll expose four plain events on PreviewHandle: ImageMouseDown, ImageMouseUp, ImageMouseMove and ImageMouseWheel. Each uses WinForms MouseEventHandler, and the constructor forwards the panel's matching event with the PreviewHandle as sender. I prefer this to converting them into WPF routed events. It keeps the panel-relative coordinates, the button and the wheel delta unchanged, and consumers need only those to drag and zoom. The events are null when no one subscribes, so forwarding has to use a null-conditional invoke. The consumer still needs wiring, and whether the panel gets wheel events without focus needs a check. A test should raise each panel event and assert the matching event fires with this as sender and the same arguments.